Saving a locally started world has no test coverage. After a save, the world should still be the same local record, stay saveable, and fetch back through the record manager with its asset URI and a local version of 1, with the asset file actually on disk. A save of a record the local user doesn't own should be refused. Without a test, regressions here could silently lose users' worlds.

This is a test-only change: no other code file moves with it. The existing tests start an engine in a fresh folder, so I follow that pattern. I start a local world with one slot and create a new record owned by engine.LocalDB.LocalOwnerID. Userspace.SaveWorld probably depends on work that runs inside the engine's update loop, so I pump engine.RunUpdateLoop at 1/60 with short delays, for at most 600 iterations, until the save task completes. Awaiting it bare could hang the test.

The assertions cover several things. The returned record is the same instance I passed in, and it is also world.CorrespondingRecord. Userspace.CanSave still holds after the save. Fetching the record back by its URL gives the same AssetURI and a LocalVersion of 1. The asset path from LocalDB exists on disk. Finally, SaveRecord on a record owned by "U-Someone" reports saved as false, which guards against writing records that are not ours. The test ends with a shutdown so the folder and the engine don't leak into the other tests.